The data-entity classes refer to the catalogue database through several different TalratixDatabase member names, including cat, Cat, Catalog, Catalogue and CATALOG. Some entities, such as the ward table, point at Borrowers instead. Every entity should use one consistent catalogue database value, so that the code builds and each table is tagged with the same database name.

The SupplierStatus entity assigns its DatabaseValue in the constructor. It builds Table objects in two methods, and each passes the database name as TalratixDatabase.cat.ToString(). Other entities use different casings and spellings of the same enum value, so the code compiles only if all those members exist. Each Table also gets whatever string that member's ToString produces, so consumers that compare those names probably see mismatches. I am settling on the single uppercase name CAT across the entities, matching the connectionStringCAT parameter naming. I am not adding aliases, because they would keep the inconsistency alive.

For this file, that means changing the constructor assignment and both Table constructions to TalratixDatabase.CAT. Nothing else changes: IsView and CodeColumns stay false, and the table names stay as they are. The enum definition itself still needs a look, to confirm that only CAT remains and that anything which parses or persists the old string names still works. A test should check that the constructor's DatabaseValue is TalratixDatabase.CAT, and that both Table-returning methods report the database name "CAT".